In the Hubitat thermostat device, the private helper that turns a setpoint into the text sent with the heating and cooling setpoint commands is named `celsius`. It converts nothing and does not tie the value to any unit; it only formats it. The name misleads readers into thinking a conversion happens. Rename it to describe what it does, without changing the text that is sent.

Today `setHeatTemp` and `setCoolTemp` store the value in `heat.value` or `cool.value` and then call `Owner.command` with `HubitatThermostat.celsius(temp)`. That helper does no unit work. It calls `ToString` with a fixed format and `CultureInfo.InvariantCulture`, which the comment in `setHeatTemp` describes as one decimal, so 21 becomes "21.0". The name suggests a Fahrenheit-to-Celsius step, and someone reading the call sites could reasonably decide either that a conversion is missing or that one is already done. The real unit probably depends on how the hub is set up, which makes a unit-specific name worse still.

I'll rename it to a name that describes formatting setpoint text and leave its body alone, so the output is the same. Since it is private static in the same class, both call sites can drop the `HubitatThermostat.` prefix and call it directly. Being private, it should have no other callers outside this class, but I'll search the class for any other use of the old name. A test should check that the heating and cooling commands still carry the one-decimal invariant text, for example 21 giving "21.0" even when the thread culture uses a comma as the decimal separator.